When Revit's resource library can't be loaded, for example on a machine without Revit or in unit tests, initializeRevitString leaves the Revit category and load-nature names, such as csStructuralColumns, empty instead of keeping their built-in English defaults. Anything that matches elements or load natures by these names then quietly stops matching. Each name should keep its default when no localized string is available.

Separately, the check for the "Norbevia Link 2009" registry entry should handle a missing intermediate key as "not present" rather than failing part-way, and should not leave the key open.

In the registry check, the code walks Software, Autodesk, Revit and "Norbevia Link 2009" with chained OpenSubKey calls. Only the last result is tested against null. If Autodesk or Revit is missing, the next call runs on null and throws. The surrounding try probably catches that, but the existing `key == null` branch is what should answer "not there". I'll open the whole path at once with a single backslash-separated OpenSubKey call. Then any missing level simply gives null and reaches that branch. I'll also put the key in a using declaration so it is disposed. The return values of that method stay as they are.

For the strings, initializeRevitString assigns each field, csStructuralColumns through csWind, straight from getStringFromRevitResource. When the resource library isn't there, that helper probably returns null, and the assignment wipes out the field's default. The fix is to fall back to the field's current value with `??` at each call site. One option is to give getStringFromRevitResource a default-value parameter, or to have it return the default itself. Either way its signature changes, and its other callers would still need checking. Writing `?? field` keeps the helper as it is, and each line reads plainly as "localized if available, otherwise what we had". One edge case: an empty string from the resource isn't null, so it would still replace the default. I'm leaving that alone, because I don't know that the helper ever returns empty. Calling initializeRevitString twice is harmless, since a null result never replaces anything.

A test should call LocalizationUtilities.initializeRevitString in the test environment, where Revit's resource library isn't available. It should then assert that csStructuralColumns is still "Structural Columns". That pins down the fallback without needing Revit installed.